The optional Character Vault compatibility code in the operations routing is harder to read than it needs to be. One wrapper casts to bool a value that is already a bool. The install routine declares its locals outside the lock before it knows whether it will need them. It also ends both its success and failure paths with explicit returns that do nothing. I want this tidied with no change in behaviour, so that the install-once-or-fail-forever logic is easier to check.

IsVaultFollowUpSilent looks up the "vault-silent" route as a Func<object, string, bool> and calls it. The result is already a bool, so wrapping it in another (bool) cast does nothing and only makes a reader wonder whether the route returns object. Dropping the cast leaves the route lookup and its delegate type as they are.

The "vault-install" action declares vaultAssembly and service together at the top, before taking the lock. Neither is used outside the lock, and service is only used inside the try. I can declare each with var where it is first assigned, which narrows their scope to where they matter. The try block ends with a return after installed = true, and the catch ends with a return after the warning. In both cases the finally resets installing and control leaves the lock straight after, and nothing follows the lock inside the lambda, so both returns are redundant. Removing them keeps the same order: installed is set only on success, the Harmony unpatch and Warn run on failure, and installing is cleared in finally.

The early return that checks installed, installing or failed, and the one for a null vaultAssembly, both stay, because they skip real work. Tests should confirm that install still runs only once per process, that a failed install leaves installed false and calls UnpatchSelf, and that installing is false afterwards. They should also check that IsVaultFollowUpSilent returns true only when a recorded origin matches the pending value.